In the KnxIp TCP read loop, the variable that holds the socket's local endpoint is called senderSave, which suggests a saved copy of the remote sender. It should carry a name that matches its contents so the disconnect logging reads clearly. Behaviour must not change.

Inside the read try block I assign sender from _tcpClient.Client.RemoteEndPoint. On the next line I store _tcpClient.Client.LocalEndPoint in a variable called senderSave. It is used only in the "TCP client {0} closed" log call in the else branch that ends with ClientDisconnected() and ZeroByteArray. The name suggests a backup of sender, but the value is the local endpoint. A reader could think the log prints the remote peer. I will rename it to clientLocalEndPoint. I am not switching the logged value to sender, because that would change what the log shows, and I only want the name to stop misleading. This fits the same naming cleanup that renames the discovery server's static _this field to _instance.

The variable is local and appears only in these two places, so nothing else has to change. The log text, the Read call, the disconnect path and the return value all stay as they are. No new test is needed. If one exists for the close path, it should still see the same log output and ClientDisconnected being called.